The alert maintainer's view model for a single alert exposes fields like review state, but not the alert's mapped checklist questions, countries and ports, or acknowledging ranks, even though the alert data carries them. Screens bound to the view model cannot show or work with these mappings. They should be reachable from the alert view model.

Today the alert view model in the AlertMaintainer namespace wraps an Entity of AlertMaintainerResponse. It offers properties that call AddConditionalIsDirty when set, but nothing for the three lists on the response: MappedQuestionList, MappedCountryPortList and MappedRank. So a view has to reach through Entity to get at them, or it cannot get at them at all. The simplest fix is to add read-only pass-throughs that return the entity's lists. I name the ranks one MappedRanksList to read better, and each doc comment points back to the response property it wraps. I use Entity?. so a view model with no entity gives null and does not throw.

I keep these properties get-only and raise no change notification. That means swapping out a list's contents will not mark the view model dirty. If editing is planned, the setters and dirty tracking still need a look. I need the Model.AlertMaintainer and System.Collections.Generic usings. Tests should show that each property returns the entity's list instance, and that each returns null when Entity is null.